The Game class contains several single-use local variables that exist only to be returned or tested on the next line. In the wall-placement code, a list of empty tiles is stored and then only its count is checked. The quest tile value is copied into a short-lived local. The random special-value picker stores a Random.Range result in randLow or rand3 just to return it. This clutter makes the class harder to read. I want it cleaned up with no change in behaviour.

Right now the method that finishes a wall placement resets noControl and pendingWallTile and plays the wall sound. It then puts Tiles(0) into emptyTravel, and if that list's Count is 0 it calls ManageGameOver. The quest placement copies questValue into q and writes q to board and to the square's figure. The value picker returns Random.Range(1, 3) through a temporary, randLow when score is below 100 and rand3 in the cases where hasEmp, hasBright or hasSticky is already set. None of these locals is read anywhere else, so they add nothing.

I plan to inline each one. I'll test Tiles(0).Count directly, write questValue straight into board and figure, and return Random.Range(1, 3) directly. Tiles(0) is still called exactly once in the wall path, so any cost or side effect it has stays the same. Random.Range is still called once on each branch it was called on before, so the sequence of random numbers is unchanged. The one thing I need to watch is questValue. If it is a property rather than a field, reading it twice could in theory give two different values. It probably is a plain field, but I'll check before inlining. If it has side effects I'll keep the local.

No callers need to change because no signatures change. This goes alongside similar tidy-ups elsewhere, such as dropping a redundant "as GameObject" cast and a fully qualified Image type. No test should see any difference. A regression check should confirm three things. Game over still fires when no empty tiles remain after a wall. The quest tile still gets the same figure on both board and squares. Below a score of 100, and on repeated special picks, the picker still returns a value in Random.Range(1, 3).